Tapping a currency pickup or a loot orb doesn't remove it right away. It stays on the board until the next frame, and only because the tap handler still reads the tapped cell afterwards. These objects should be gone the moment the tap is handled.

Right now the tap handler calls SendMessage("OnClick") on cell.Occupant. After that it reads cell.Occupant again, for Definition when opening the object info panel. DrawnObject.OnClick and LootOrb.OnClick put off DestroyDrawnObject with Invoke(…, 0f) to protect that second read. If they destroyed the object straight away, the cell would probably be cleared and cell.Occupant would be null when the handler reads Definition.

I'd rather fix the reader than keep the delay. I'll take the occupant into a local before sending OnClick and use it for the log, the Definition check and ForceObjectInfoOpenAndShowInfo. Then both OnClick handlers can call DestroyDrawnObject directly. Their comments about the one-frame delay also need updating. The info panel still gets the tapped object's Definition even after it is destroyed, which matches what happens today. Whether Definition can still be read on a just-destroyed object depends on what DestroyDrawnObject does, so I still need to check that. A test should tap a pickup and an orb and check that the cell is empty in the same frame, that no exception is thrown, and that the info panel opens with the right Definition.